With a TopRight ResponsiveUI piece, the per-child aspect offsets (zMultiplyerFix) do not shift the children. Each entry instead overwrites the panel's own position. The right-anchored children should each be nudged from their stored world position so the layout holds on wide screens.

In the TopRight branch, the loop walks childObjects, which holds each child's GameObject and its stored world position. For each index that has a zMultiplyerFix entry, it assigns GetComponent<RectTransform>().position. That is the panel's own RectTransform, not the child's. So every such iteration moves the whole panel to a child's stored position plus an offset, and the last one wins. The child never moves, and the panel's localPosition correction is lost. The fix is to target child.Key's RectTransform, which matches how the loop already uses child.Value and tempvar. I'll also update the Start comment, because the stored world positions now feed the TopRight branch as well as TopLeft.

A test should configure a panel as TopRight with zMultiplyerFix set to { 0.5 } and one child. It should then assert both that the panel's localPosition.x still equals 100 minus the correction and that the child's world x equals 0.5 times that correction. If there are fewer zMultiplyerFix entries than children, the later children are left alone.